The banner-layout test reaches into scene objects and asserts on individual RectTransform values. It checks only the auto-shoot toggle, the cooldown bar and the warning message. The auto-add toggle, the normal and danger messages, and banner mode 2 go unchecked. I want the host's state dump to report the anchored positions of everything that moves, so tests can assert on printed output and cover the full layout.

Right now the test grabs `Player.autoShootToggle`'s RectTransform and the cooldown bar, and walks from `notifier.warningMessage.title` up to its parent to read `anchoredPosition.y`. It checks those against -172.5/-132.5/-705 for banner 1 and -70/-30/0 for banner 0. That is brittle and only partial. The host's `show` dump is the natural place to expose the layout, since tests already drive everything through `Run`. In that dump I'll add a positions line listing name and anchoredPosition for the screenshot button and CrossPromo, both always present. When the canvas type is Game, the line also lists the two toggles, the cooldown bar and the three message panels.

The test can then assert one string per banner mode, covering AutoAdd, NormalMessage and DangerMessage too. Font-size checks stay as direct asserts, because the dump doesn't print them. For banner 2 I'll assert the whole `show` output equals the banner 0 output. That pins down that mode 2 lays out like no banner, and assumes nothing else in the dump differs between the two runs. In the same spirit, the host can print direction clicks, so the direction test can also check printed output instead of subscribing and unsubscribing its own handler.